The DS1307 settings tab has two checkboxes, "Дата" and "Время", whose names carry the DS1302 prefix even though they belong to the DS1307 clock. DS1302 is a different chip, so anyone reading the form, its handlers or the project generator has to work out that these controls really drive the DS1307 date and time setup. The LCD on/off checkbox is also wired to a handler with an unexplained numeric suffix. I want these controls and handlers to use names that match their siblings, so the form, code-behind and UI tests agree and stay readable. Behaviour and layout must not change.

Right now the DS1307 group box holds DS1307_day, DS1307_month, DS1307_year, DS1307_hour, DS1307_minute and DS1307_level, and next to them DS1302_data_OnOff and DS1302_time_OnOff. Those two checkboxes start disabled, sit at (34, 109) and (34, 145), and their CheckedChanged events go to DS1302_data_OnOff_CheckedChanged and DS1302_time_OnOff_CheckedChanged. The DS1307 on/off handler enables, disables and clears them. The main.c builder reads their Checked state to decide whether to emit ds1307_write_data and ds1307_write_time. So functionally they are DS1307 controls, and only the prefix says otherwise. Separately, LCD_OnOff.CheckedChanged is hooked to LCD_OnOff_CheckedChanged_1. The reason for the suffix is unclear, and it makes the handler look like a stray copy.

The real cost is confusion. Someone searching for DS1302 support will land on these controls, and someone reading the DS1307 code sees a different chip's name in the middle of it. Because WinForms keeps the field name, the Name string and the handler name separately, I rename all three together. That keeps the Name property matching the field. This matters because the UI tests find controls by string, through calls like form.Check("DS1302_data_OnOff"). A field rename that left the old Name string would quietly break those lookups, or leave a mismatch that is worse than what we have now.

I'm not adding an alias or a wrapper property under the old name. Nothing outside the project should rely on these names, and keeping both would carry the confusion forward. Everything else on these controls stays as it is: AutoSize, Enabled = false, Location, Size, TabIndex 33 and 26, and the texts "Время" and "Дата". The layout and the generated output should be identical.

Several other places have to change with this. The field declarations at the bottom of the designer file need the new names. In the code-behind, the DS1307 on/off branch that sets Enabled and Checked on both checkboxes, and the two CheckedChanged handlers themselves, need renaming, including the Checked tests inside them. The project builder's date and time branches need updating too. The LCD handler in code-behind must become LCD_OnOff_CheckedChanged. Before that, I should check that no method with that name already exists, because a collision would break the build. The same cleanup applies to W1_OnOff_CheckedChanged_1 and ADC_OnOff_CheckedChanged_1, and their designer wiring will need a look as well. In the same pass, Projecr_go_Click, CreatDir, CreatMainInin and W1_reser_pins get their spelling fixed, so every reference to those needs updating. Any other designer wiring for Projecr_go_Click also still needs a look.

The edge cases are all about mismatches. If the designer's EventHandler points at a name that no longer exists, the build fails loudly, which is fine. The quiet failure is a string-based lookup that still uses the old name, and the tests are exactly where those strings live. So every form.Check and form.Get call that mentions DS1302_ has to move over, including the conditional one that picks between the DS1307 and DS3231 data checkboxes.

The tests should pin down behaviour through the new names. With I2C and DS1307 enabled, the date checkbox checked with 13, 12 and 2026, and the time checkbox checked with 10 and 5, the generated main.c should still contain the same ds1307_write_data and ds1307_write_time calls as before, with the year cut to its last two digits. It would also help to assert that both checkboxes are disabled until the DS1307 option is on, and are cleared again when it is turned off.